A category 2 (portal) notice that carries a gift and runs over several pages grants its gift again on every page. Turning through a two-page gift notice should add the lives or items once, and count the gift occurrence once, not once per page.

In phase 1056 of the notice handling, the code resets con_list and checks two things: that AW_COUNT1 is 2 (a portal notice) and that fuyoItem for notice AW_COUNT2 has entries. When both hold, it increments fuyoCount and walks the triples of type, id and count, granting each. Nothing in that test looks at which page is displayed, and the phase is probably reached again for every page. So a multi-page notice pays out once per page, which is how a two-page apology notice ends up giving its lives twice.

AW_COUNT3 appears to hold the current page index. The plan is to add one condition: grant only when AW_COUNT3 is 0, the first page. The grant loop and the fuyoCount bookkeeping stay as they are, and I will update the comment to say gifts come on the first page. I still need to check that AW_COUNT3 is really zeroed whenever a notice opens.

A test should post a two-page gift notice and page through it. It should then assert three page phases and confirm lives rise by the gift amount exactly once. It should also check that the later server refresh does not show the notice again.